In the HUD drag-header test, `header.transform.Find("Label")` is looked up twice: once to check the label text and again to compare its size with the header. I'd like one lookup reused for both, so the test reads cleanly and each check is clearly about the same child.

Right now the test calls `header.transform.Find("Label")` once to read the `Text` component and assert it says "Drag panel to move". It calls it again on the next line to get the label's `RectTransform` rect, which is compared against the header's rect. The repeated lookup makes both lines long. It also hides that the two checks are about the same object. Behaviour stays the same because `Find` returns the same child both times.

I'll store the result in a local `Transform label` and use it for the text check and the rect comparison. I'm keeping the test's logic as it is, including going through `label.gameObject.GetComponent<Text>()`, since the goal is only clarity. If "Label" is missing, the test still fails with a null reference at the first use, just as before. No other assertions or the drag steps need to change.